In the data-access method that loads an Atualizacoes record, the Npgsql data reader is called ds, a name that suggests a DataSet. Other entity classes use dr for readers. Rename it so the code reads consistently and is less misleading. Behaviour must not change.

The method connects through conexao and runs the command with ExecuteReader. It stores the resulting NpgsqlDataReader in a variable named ds, then loops on ds.Read() to fill id, data_hora, descricao, tipo and data on a single Atualizacoes instance. The name ds looks like a DataSet, which this is not. It also breaks with other entity methods in the project that call their readers dr, as the inscricoes method does. I am making a pure naming cleanup across several entity classes. Other renames include lista to classe in Contratos and cBoll to mesesComTaxa.

I rename ds to dr at every use inside the loop, including the DateTime.Parse inside the try block. That way no stray reference is left and the code still compiles. Column names, parsing and the catch fallback stay exactly as they are. No test should change its result. A quick check that the record still loads the same fields is enough.